When I pass a filter to the exchange-rates GetDataTable overload that also takes a date range, the filter may already begin with its own WHERE keyword, possibly after leading spaces. Such a filter should narrow the rates inside that range rather than breaking the query, so callers can pass the clause either way.

The rates test already checks that, with DiapazonStartDate and DiapazonEndDate set from yesterday to tomorrow, GetDataTable(db, dpcc) returns two USD rows. The overload that also takes an id and a filter string probably splices the caller's text straight into its own SQL, after the condition built from the date range. A caller writing "  WHERE [Currency]='USD' AND [Rate]>3" would then likely get a doubled WHERE, or a WHERE that the leading spaces keep from being recognised. I still need to look at how the range and the filter are joined. The fix probably belongs in the shared filter-building code rather than here, so other tables benefit too.

The test should cover the awkward form: leading whitespace, an explicit WHERE, and two ANDed conditions. It should also still apply the date range. With the same range set, I expect exactly one row back, which the test pins with Assert.Single on the Rows. A bare clause with no keyword, as other tests pass, must keep working.